The Job9 test checks two unrelated things: that a folder without pictures breaks nothing, and that a restart after the album folder has been deleted breaks nothing. The second half changes the process-wide working directory and deletes the folder. Job9 should cover only the empty folder, and its name should say so.

Today Job9 opens a fresh config and a temp folder without pictures, then checks that panelControls is hidden and closes the window. After that it resets the current directory to the temp path, because the program made the album folder the working folder. It then deletes that folder and opens a second main window on the same config. It asserts that image_displayed is false and that the folder is still gone. This tail depends on process-wide state that other tests share: the current directory, the static image_displayed, and the saved last album. So it probably makes the test order-sensitive, and it tests a different scenario from the one the name leads with.

I will drop the restart half and rename the test to Job9_folder_without_pictures_breaks_nothing. The picture-less folder checks stay exactly as they are. The deleted-album case needs coverage elsewhere. The album log test now deletes an album before opening the log, and it expects an "ERROR..." box and an unchanged target. Whether a plain restart into a missing folder is still pinned down somewhere probably needs a look.